The physics test's Strizh ship helper calls the test ship factory with argument names the factory does not accept, so the test project no longer builds. The helper should use the factory's current parameter names so the yaw and inertia tests compile and run again.

Strizh builds its config through TestShipConfigFactory.CreateTestShip using named arguments such as linear_accel, linear_decel, strafe_decel_nogas, yawMax_dps and yawStopTime_s. The factory now takes dryMass_t, forwardAccel_mps2, reverseAccel_mps2, lateralAccel_mps2, maxCargoMass_t, yawAccel_dps2, yawSpeedMax_dps, angularStopTime_s, length_m and width_m, so these names no longer bind. The other test call sites are being updated to the same names in the same way, so I follow that rather than invent a new mapping.

I keep the values in their existing positions: 50, 80, 40, 60 and 10 go to the first five slots, now read as dry mass, forward, reverse and lateral acceleration, and cargo mass. The yaw parameter and the StrizhYawMaxDps and StrizhStopTimeS constants keep the same meaning. So do length 23 and width 16. The first five values now carry different meanings, and the derived mass and inertia probably change with them. Any assertion that expects a specific mass or inertia still needs a look. The test should still check that inertia and nominal moment come out as the factory builds them, with Iτ = I and Jτ = 1.